A text run style caches its run properties the first time they are requested, and nothing clears that cache. After the font, font size, culture, foreground, typography, decorations or effects change through Update or the Update* methods, callers keep getting run properties built from the old values, so text renders with stale formatting. Any change to one of these style attributes should make the next request build run properties that reflect the current values. The documentation on CreateRunProperties should describe this behaviour.

Today CreateRunProperties builds a TextRunProperties once and keeps it in the runProperties field. Its doc comment says plainly that later changes through Update or the Update* methods do not rebuild it, and that the FontCache and pixels-per-dip passed on later calls are ignored. Every attribute mutation goes through a private setter: SetFont, SetFontSize, SetCulture, SetForeground, SetTypography, SetDecorations and SetEffects. Each one only assigns its field, so the cached object outlives the state it was built from.

Since all writes go through these setters, the least intrusive fix is to reset runProperties to null in each one. CreateRunProperties should then rebuild on the next call, assuming it already builds when the field is null. I need to confirm that in its body. I could instead rebuild eagerly inside the setters, but they have no FontCache or pixels-per-dip to pass, and building there would waste work when several Update* calls happen in a row. I could also compare a snapshot of the inputs on every call, but that adds cost to the common read path. Invalidation in the setters keeps the cache cheap and correct. I still have to check that nothing assigns these fields directly and skips the setters, for example a constructor or the Update path. Any such spot would need the same reset.

The doc comment should now say the cache lasts until a change clears it, and that the font cache and pixels-per-dip arguments are ignored only while the cache holds. A test should call CreateRunProperties, change one attribute such as font size through an Update* method, and check that the next call returns properties with the new value. A second test should check that repeated calls with no change return the same cached instance.